When a combo check awards nothing (the combo isn't ready, or the car was hit), the combo countdown is not restarted. Its timer stays at or below zero, so the next countdown ends immediately instead of running its normal length. The countdown should always restart at its full duration after each check, whether or not anything was awarded.

Right now the method resets comboTime to 0.4f only inside the branch that runs when isComboReady is true and isCarHit is false. That same branch also bumps comboAllNum, updates mission task values, records lastComboTime and spawns the combo effect. When that branch is skipped, comboTime keeps whatever value it had. That is at or below 0 once it has counted down, so the next countdown expires at once. The comment above the branch even describes this as intended behaviour. That is the bug: missed checks effectively shorten the next window to nothing.

The simplest fix is to move the reset out of the conditional and put it after the block, so it runs on every path through the method. I would rather do that than copy the assignment into a new else branch, because one unconditional reset can't drift out of sync later. The stale comment sentence has to go, and I'll add a short note at the reset. The comment says this scoring mirrors FinishCombo's, so FinishCombo probably needs a look to confirm its timer handling matches. A test should call the check with isCarHit true, or with the combo not ready, and then assert that comboTime is 0.4 afterwards. It should also cover the awarded path to confirm nothing changed there.